The solidarity list page no longer matches its view model: the method that loads the solidarity list now expects an argument, so the page's calls to it break. The page should still load the list when it appears and load more when the last item shows.

The page calls GetSolidarityListAsync in two places, both without arguments and neither awaited. One is in OnAppearing, after BindingContext.Init(false). The other is in the item-appearing handler, when the item that appears is the last one in viewModel.SolidaritiesItem. The view model method now takes a parameter, so these calls have to supply one. The smallest fix that keeps both call sites building is to pass 0 in each and to keep the fire-and-forget ConfigureAwait(false) pattern as it is.

I am not certain what 0 means to the view model. It could be a page index, an offset, or a category or filter value. For the initial load after Init that hardly matters. For the load-more path it does: if the parameter is a page or offset, passing 0 there would fetch the first batch again. That call site still needs a look against the view model before I rely on it. A test should check that appearing triggers one load and that reaching the last item asks for further data rather than the same data again.